Three fleet behaviours are wrong. When a fleet with fewer modules is opened in the detail panel right after one with more, its empty module slot still describes the previous fleet's module. A fleet destroyed without dying, but left in the owner's list, keeps its letter, so the next new fleet gets the wrong one. And a teleport-equipped fleet is offered planets its owner lacks the navigation tech for. Each should be fixed and covered by tests.

Today `DetailInterfaceLayout` hides the icon for an empty or absent module, but it leaves the `DetailModuleButton.Module` from the last fleet shown. Touching that slot then describes a module that isn't there. I'll clear the button's module in the empty branch. I prefer that to a guard in the description handler, because the button then never holds stale state. In `Fleet.GetAccessiblePlanets`, the teleport path returns every planet except the current one and ignores `TechNeededToNavigate`. The normal path and `MoveToPlanet` already refuse the nebula, so I'll remove the planets the owner can't navigate to from that list. That way the highlighted targets and the allowed moves agree. The id letters probably come from counting or scanning `OwnedFleets` without skipping destroyed objects; that code still needs a look before I change it.

In `FleetTests` I'll pin each case. For the panel: give the first fleet a third module, open it, build a second fleet on the same planet, and switch to it through its `PortraitButton`. Touching "Module3" must then leave `ModuleDescriptionText` empty. For letters: after the existing DIE case, `DestroyImmediate` the newest fleet's object, build another fleet, and expect "B" again. For teleport: put TELEPORT in slot 2 before the tech is learnt and assert the nebula stays out of `GetAccessiblePlanets`. Then reset the slot to null so the later assertions still hold.